In the Qualcomm FTM RF test command code, some type references are written with more qualification than needed, such as a full namespace path or an enclosing class prefix. The names should read in the same short form as the rest of the file, so the code is easier to read and keep consistent.

Right now the FTM RF test command constructor sets SubsystemId with the fully qualified Qualcomm.QmslInterop.DiagPkt_Subsys_cmd_enum_type._DIAG_SUBSYS_FTM. Elsewhere in the file the shorter names are used, for example FTM_Mode_Id_Enum and SubscriptionIdType with no prefix. In the same way, the radio allocation example declares its variable as RadioConfig but creates it with new FtmRfTestCommand.RadioConfig(), which repeats the enclosing class qualifier. I want both written in the short form, DiagPkt_Subsys_cmd_enum_type._DIAG_SUBSYS_FTM and new RadioConfig().

This only works if the names resolve to the same types without the prefixes. The RadioConfig declaration already compiles unqualified, so the constructor call resolves to that same type. For the enum, I still need to confirm that the Qualcomm.QmslInterop namespace is imported in this file, or add the using directive. I also need to check that no other DiagPkt_Subsys_cmd_enum_type is in scope, because that would make the name ambiguous. Behaviour should not change, so the real check is that the build succeeds and the existing tests still pass.